The start button's dependency check has no test for a drillship the player saved locally when the startup screen has no workshop downloader. A player's own ship should be found and pass the check, so starting a game isn't blocked. A test should lock that in.

`StartupSettings` reads the chosen drillship from `m_drillshipsDropdown`. `GetSelectedDrillshipPath` probably maps that name to a save under `DrillshipUploader.DrillshipsPath`, and `CheckDependencies` decides whether the start button may proceed. Nothing covers the case where the screen has no downloader wired up. If the check wrongly assumed one exists, or treated a local ship as needing workshop items, players could not start with their own ships. I want only a test here, with no behaviour change. So I leave the downloader unset instead of mocking one, because its absence is the case that matters.

The test creates its own subfolder, "tests-startup", so it doesn't touch real saves. In it I write "Digger.save" containing a minimal save with an empty `Components` array, so there is nothing to depend on. I add "Digger" as a dropdown option and inject the dropdown through the `Add` helper's field assignment. I assert first that a path resolves, so a lookup failure shows up apart from a dependency failure. Then I assert that `CheckDependencies` returns true. The folder is deleted in a `finally` block so a failing assertion doesn't leave files behind.